The purchases progress record holds no memory of which payer grade the player was last given, or when that grade was last updated. Other code has no single place to ask what purchase revenue the grade should be judged on. The grade, its update time and that revenue figure should be kept with the purchase data and saved with it, so the grade can be tracked and re-evaluated over time.

Today PurchasesProgress stores the transaction count, the purchase totals and a PurchasesValueStats object that keeps a rolling window of daily purchase values. It has no grade field and no timestamp. Its clone method deep-copies the stats and copies everything else member by member. I plan to add two new serialized members: a nullable int for the grade, where null means no grade is known yet, and a Lime.ProtoDateTime for the time of the last update. Each gets the next free ProtoMember numbers, 4 and 5, so older saves still load. The timestamp needs a default instance so it is never null on a new record.

The revenue helper should use the rolling window's total at the current server time, not PurchasesValueTotal. That total counts all purchases ever made, but the grade should reflect recent spending. Because ProtoDateTime is a reference type, the clone has to copy it too; otherwise a background-save copy would share the timestamp object with the live progress. A test should pin down that a clone's timestamp is a separate object and that the grade round-trips through both serializers.